The summary comment on the DBAccessorTests class has one line that runs much longer than the rest, because the note about the setup script and the note about tests sharing data are crammed onto one line. The comment should be rewrapped to the same width as its neighbours so it reads cleanly in the editor and in review, with the wording unchanged.

The XML doc comment on DBAccessorTests explains that the tests run against their own database, named by the ASTRIM_DMS.xml copied beside the dll and created with bash db/setup.sh. It also says each test makes its own users and groups, and that the backup test empties and refills the tables. That is why the class sits in the "db" collection and the tests never run in parallel. The second line of the comment carries the setup-script hint and the first half of the next sentence together, so it is far wider than the lines around it.

This is only formatting. I will keep every word and just rewrap the sentences so each line ends near the width of the first line. No code, attributes or test behaviour change, so nothing new needs testing. A build to confirm the doc comment is still valid XML is enough.